In the challenge-mode ohajiki flick, the finger hint that shows which way a piece will fly gets stuck on the first direction chosen. Say the player drags left, so the left line lights and a finger appears. If they then slide straight over to the right, up or down without first dropping back out of the lines, the direction changes but the old finger stays where it was, still pointing the wrong way. The finger should always match the direction that is currently lit, so players are not misled about where their piece will go.

In each of the four direction branches of the drag handling, the code lights that direction's flick line with changeFlickLine_Can and sets direction. It creates fingerFlickObj only if fingerFlickObj is null. The only place the finger is destroyed is the else branch, which runs when the drag leaves the line. That means moving straight from one valid direction to another never clears the finger. The null check then skips creation, so the first direction's finger, with its position offset and rotation, stays on screen while direction now says something else.

The fix belongs in each branch, just before direction is overwritten. At that point the old value of direction is still available. If a finger exists and direction differs from this branch's direction, I destroy it and set it to null. The existing null check then creates a new finger with the correct offset and rotation. I considered dropping the null check and recreating the finger every frame, but that would destroy and instantiate an object on every frame the drag sits on a line. I also considered repositioning the existing finger, but then I would be copying the per-direction offset and rotation math into a second place. Comparing against the old direction keeps the finger stable while the drag holds one direction and swaps it only when the direction really changes. The comment near the left branch that says a later direction creates its own finger only after the else branch clears it also needs updating.

Ohajiki has the same four branches and the same bug, so it needs the same guard to keep both modes consistent. A test should drag left, then directly right, up and down, and check two things: exactly one finger exists at any time, and its rotation and offset match the current direction. It should also confirm that holding one direction does not recreate the finger, and that leaving the line still removes it.